When the installer process starts but exits with code -1, the update server tells the client that the installer failed to launch instead of reporting a failed installation. Users then see the wrong error message and may look for a missing or blocked installer file when the real problem is inside the installation. A launch failure and a non-zero exit must always be reported as different errors. The public request-handling methods should also carry short documentation comments.

Right now the install path declares `exitCode` outside the try, calls `Installer.Run(path)`, and when a `Win32Exception` is caught it sets `exitCode` to -1 as a marker. After the try/catch it checks `Installer.IsSuccessful` and `Installer.IsRebootRequired`, and otherwise picks `FailedToLaunch` when `exitCode == -1` and `InstallFailed` in every other case. The marker is also a value a real process can return, so a genuine exit code of -1 is reported as a launch failure. In the same way, if `IsSuccessful` or `IsRebootRequired` ever accepted -1, a launch failure would be reported as completion.

I could swap the marker for a nullable int or a separate flag. But the cleaner fix is to stop encoding "did not start" inside the exit code at all. I'll move the success and reboot checks and the `InstallFailed` assignment into the try, right after `Run` returns, and set `FailedToLaunch` directly in the catch. Returning from inside the try is fine, because the catch only handles `Win32Exception` and a return leaves the try without entering it. Either failure branch still falls through to set `parameters` to the path, so the failure notice to the client keeps its current shape. I'll also add XML summaries to `ReceiveRequestOfInstallation` and `ReceiveRequestOfTermination`.

A test should run an installer stub that exits with -1 and check that the client gets `InstallFailed`. It should also point at a path that cannot be launched and check for `FailedToLaunch`, and confirm that success and reboot-required exits still send the completion notice with the right reboot flag.